Forcing a platform type doesn't hold today. As soon as the ME configuration or image version is refreshed, the override silently disappears and the firmware's own platform shows again. A refresh that asks for features also re-reads them from firmware, even while a platform is forced. Refreshes happen routinely, so the user's override gets lost. A forced platform, together with the forced features, should stay in effect until the user explicitly turns the override off.

Right now `MEConfigurationRefresh` clears `_forcedPlatformType` after a successful `Load`, alongside `_forcedSW`. `ImageVersionRefresh` clears it too after loading the image version response. The getter comment even lists these two refreshes as the ways the forced value goes away. That is the cause: any routine refresh undoes the user's choice. The fix is to stop clearing the platform override in both refresh paths. `_forcedSW` stays dropped after a successful config load, because fresh firmware SW values should still show through. I'll update the getter comment so it says only `ForcePlatformType` or the setter change the value. Turning the override off then belongs to the UI: where the menu items get unchecked, it calls `Platform.ForcePlatformType(false)` and `Platform.ForceFWFeatures(false)`.

Features need the same treatment. In the refresh routine I'll let a forced platform veto `refreshFWFeatures`, so the forced features aren't overwritten. I'll also require `Channel != null && Channel.IsOpen` before calling `GetFWState`, so a closed channel falls through to the forced-to-zero branch instead of sending a request. I still need to check that this zeroing branch doesn't clobber features that were forced by hand while a platform is forced.

Tests should pin down three things. After both refreshes the forced platform survives and SW is still cleared. With a forced platform, `FWFeaturesRefresh` isn't called. With no open channel, the state isn't queried.